When a roof section is edited in the roof's properties dialog, changes to its creases' rafter template and eaves board are lost on OK. Only pitch, overhang, projection, height, verge and double roof carry over. Users editing rafters or eaves per section expect those edits to reach the built roof as well.

Today ChangeSectionShapeStructure goes through each crease copy in the section's edited data. It finds the matching BaseRoofCrease by BaseObjectReference, and if that crease's data is not the copy itself, it calls CopyValuesFrom. That call carries only the shape values. The rafter template and the eaves board are separate sub-objects, so edits to them stay on the copy and never reach the crease element. For this to work, the section data has to carry those sub-objects first. InitSectionData in the properties class therefore needs to clone the crease's Rafter into each copy alongside EavesBoard, HallPurlins and Battens. The properties' Clone also needs its own DefaultCrease, with a cloned rafter, so that roofs don't share one.

On the crease side, I clone the copy's Rafter rather than assigning it. Assigning it would make the crease share the dialog's object, and a later Cancel or edit would change it in place. The eaves board already has CopyValues, so I use that. The guard that skips a crease whose data is the copy itself stays as it is. A test should change a section's rafter template or eaves board in the dialog, press OK and check the crease element, then check that Cancel leaves the crease untouched.